The XPath that finds the SOAP Envelope, Body and Fault elements is written out in full in several places, and so is the envelope wrapper markup. Each copy accepts either the SOAP envelope namespace or no namespace, and the copies can drift apart if one is edited and the others are not. These expressions and wrappers should each be defined once and reused, with the same matching behaviour as today.

In this file, the code that builds a fault item calls SelectSingleNode on the document with a long literal. The literal matches a Fault under a Body under an Envelope, and at each step it accepts the SOAP envelope namespace or an empty namespace. The code that builds a result item uses a similar absolute literal for Envelope and Body and then selects Result. Elsewhere, XPathFault builds the same Envelope/Body/Fault chain from InternalUtils.SoapEnvelopeNS, and one request builder concatenates the opening and closing SOAP-ENV wrapper markup by hand. I want one shared definition of the Envelope/Body path, one of the Envelope/Body/Fault path, and one of the wrapper's start and end, and each of these call sites should use them.

I'll keep the shared paths relative and add a leading "/" where a caller needs an absolute path. The fault lookup here is already relative from the document node, so it can use the shared path as it is. The Result lookup and XPathFault need the "/" prefix, so the resolved strings stay equivalent to the current ones. The LoadXml literal in the result builder can stay inline for now. Tests should check three things: a fault is still found in both a prefixed SOAP-ENV envelope and an unprefixed one with no namespace, the Result node is still found and receives the escaped text, and XPathFault selects the same nodes as before.